The writability check for a device's locking state tests the STD_LockingState_1 value against a bare integer mask (256 | 512 | 1024 | 4096). Nobody reading it can tell which locks those bits stand for. The check should name the hardware, software, SIL and WHG locks explicitly, and its behaviour should not change.

Today ArgumentRoleDependency holds a private int constant built from four magic numbers. In DoCalculate it ANDs that constant with ToNumber(argument) when the argument is STD_LockingState_1, and it sets DataObject.IsDeviceWritable to true only when none of those bits is set. The logic is fine, but the numbers say nothing. The LockingStates_BIT_ENUM16 list already has named members for these locks, so I want to build the mask from LockingStates_HardwareLocked, LockingStates_SoftwareLocked, LockingStates_SILLocked and LockingStates_WHGLocked. A comment next to the literal would explain it, but it could drift from the enum. Composing the mask from the enum keeps the two in sync.

Since the mask becomes an enum, the AND needs a cast. I'll write (uint)LockingBits, which assumes ToNumber returns something that combines with uint. That needs checking, and so do the underlying values of those four members: they must be exactly 256, 512, 1024 and 4096, or the behaviour changes. A test should feed locking-state values with each of those bits set, with other bits set, and with zero, and assert that IsDeviceWritable comes out the same as with the old mask.